This class still compares against world and location enum members by names that the rest of the real-world interaction code no longer uses, for the digital sea world and the scanner room. It should use the same member names as its sibling classes, so the project builds and these checks keep meaning the same places.

Right now this class gates behaviour on three comparisons. It ends early with a bubble thought when the shown world is not WorldType.Digital_Sea. It checks the elevator flags when the loaded location is closed off and the shown location is LocationProperty.ScannerRoom. It adds goToPeole to the question list when the real location is ScannerRoom. The sibling classes are moving their location references to lowercase forms such as scanners, lab, superc, none and closedElevator, and their world references to forms such as virtualWorld and none. So the naming is probably being unified across WorldType and LocationProperty, and the old member names here will no longer resolve. The fix is a plain rename at each use site. I keep the same enum values so the logic does not change, rather than adding aliases or casts that would leave two names for one place.

Every guard stays as it is: the same getReal arguments, the same elevator flags and the same ordering, so which thought wins does not move. I still need to search the rest of the project for any leftover Digital_Sea or ScannerRoom references, including string-based lookups or serialized data that could depend on the member names. A test should check three things. A character outside the digital sea gets the early return. The scanner-room elevator lock still blocks the interaction. The scanner-room question list still contains goToPeole.